The workbench prop builder no longer compiles. It still refers to stone kinds, cleaning tools and a cloth-texture option by names that the current enums and ProcTex.Cloth do not use. Sibling code in the flow director, the bench tool display and the HUD has the same kind of drift. Every reference should use the current names so the project builds again. What the player sees must not change: the same pads, rags, brush and sandpaper props, with the same materials. Until this is fixed nothing in the game can be run or tested.

This file builds the bench props. The stone pads are tagged with a StoneKind: the coarse face as Stone240, the fine face as Stone800, and the strop as StropFine. The handheld cleaning-tool switch branches on CleaningTool.NylonBrush, DampRag, SpecialSandedRag, FormulationAlcohol and WetedPaper. The rag materials call ProcTex.Cloth with a `diagonals:` named argument. These names don't line up with the names the rest of the code is settling on. In the bench lookup, the kinds are RiverStone, Coarse240, Fine800 and Strop. The director and HUD use CleaningTool.WaterBrush, Rag, Sand, SteelWool, Sandpaper and Spirit. So this file fails to compile against those definitions.

The fix is a straight rename to the current members, with no behaviour change. Stone240 becomes Coarse240, Stone800 becomes Fine800 and StropFine becomes Strop. NylonBrush becomes WaterBrush, DampRag becomes Rag, SpecialSandedRag becomes Sand, FormulationAlcohol becomes Spirit and WetedPaper becomes Sandpaper. The cloth argument becomes `stripes: true`. I could add aliases in the enums so that the old spellings keep working. That would leave two names for each value, though, and the other files are already moving to the canonical ones, so I'd rather have a single vocabulary. I still need to confirm that ProcTex.Cloth really takes a `stripes` parameter meant as the same pattern flag, and that it isn't a different option with a different look.

The material cache needs care. RagMat and the spirit rag both pass the key "ragTex" to ProcTex.Cloth, and a comment warns that their texture arguments must stay identical. Whichever call builds the texture first probably decides what both of them get. So all the "ragTex" calls have to switch to `stripes: true` together, in RagMat and in the Spirit branch. The "ragTex2" cloth gets the same switch so that it keeps its look. If one call were missed, the rag would show a different pattern depending on which prop was built first.

In the switch, Rag, Sand and Spirit still fall through to the shared cloth block. The checks inside that block also have to use the new names, or the spirit tint, the wet patch and the sand overlay would never appear. I also need to make sure that no two old names collapse onto the same new member, which would give duplicate case labels. As far as I can tell, each old name maps to a distinct new one. A comment in the Sand branch still names "WetedPaper" and should be checked against the current case names.

Outside this file, the bench's stone lookup maps Coarse240 to coarsePad, Fine800 to finePad and Strop to stropPad. The Kind set on each StonePad here has to match that mapping, or stroke handling could treat the pad as the wrong stone. The director's default selections, WaterBrush and Coarse240, also have to exist and be valid tools. The other files are doing their own renames, such as ShopItemId and DayEndReason, and the whole set needs to land together so the build is consistent.

The first test is simply that the project compiles. Beyond that, I want a test that builds the bench and checks three things. The pad Kinds must round-trip through the bench's stone lookup. Every CleaningTool value must produce a held prop without falling through to an empty default. The spirit rag and the plain rag must share one "ragTex" texture instance. A quick visual check that the rags still look the same would catch a wrong guess about the meaning of `stripes`.